After pressing Play and reaching the page-one controls, pressing Escape runs the opening block again instead of toggling the exit panel. That happens because the menu still thinks it is in its initial state. Once the play transition has finished, Escape should behave as it does on the main menu.

In the PLAYBUT component, the Example2 coroutine hides the title menu at once. After 3 seconds in total it switches from gezgincamera to camera1. Half a second later it shows the page-one controls: car1button, car2button and helibutton. It never touches sayi, so sayi stays 0. Escape handling keys off sayi, so a later Escape runs the opening block again. I could patch the Escape handler to check whether camera1 or secmesahnesi is active. But sayi is already the state flag the handler uses. The simplest honest fix is to set sayi = 1 at the very end of Example2, after the buttons appear.

Setting it at the end rather than at the start means that an Escape during the transition delay keeps the old behaviour. I'll update the coroutine's summary to match. The menu test should cover the full sequence: run the transition, then pick a car with solokbasma, press Escape and advance a frame. After that, secmesahnesi and camera1 should both be inactive.